The guild info panel shows the guild description, but nobody can change it from there. The guild owner should be able to tap a control on the panel to open an editor, already filled with the current description. Other members should not see that control, so they cannot try to edit the owner's text.

Right now GuildPlayerInfoPanel only wires shardsButton into HandleinputAction, which opens ItemDefMenu in ICON mode. RefreshDisplay writes alliance.description into descriptionLabel but offers no way to change it. There is already a descriptionButton field I can use. I subscribe it in OnEnable and unsubscribe it in OnDisable, the same way shardsButton is handled, so the listener does not leak when the panel is toggled. In the handler I add a branch for it that opens GuildEditDescriptionMenu as an overlay. I seed it with ClientManager.client.userData.alliance.description so the owner edits from the current text and does not start blank.

Visibility goes in RefreshDisplay. The button is shown only when alliance.owner equals ClientManager.client.Username. Since the check runs on every refresh, it stays correct if ownership changes. A test should confirm that the owner sees and can open the editor with the existing text, and that a non-owner never sees the button. I still need to check that the edit menu refreshes this panel after a save.